RadiusConstraint is out of step with the other sketch constraints. Its names for the shared constraint base and helpers differ from those used by TangentConstraint, EqualConstraint and CoincidentConstraint. These include GetCurve, AddCurve, GetContext, GetDependencies, CreateTransformation, _Value and CurveEvaluator.From. As the shared vocabulary settles, this class needs to use the same member names as its siblings, so the solver picks up its residual and transformation overrides the same way. Its behaviour must not change: it still drives the curve's radius to the stored value.

Today RadiusConstraint adds its single curve in the constructor before Init and reads the radius term from curve 0. It yields one residual, the radius term minus the stored value. It builds its annotation transform from the context's auxiliary data and translates it to the constant part of the curve's end expression. CreateConstraint copies the current value onto a new constraint for another curve. The behaviour is fine. The naming is the problem. TangentConstraint, EqualConstraint and CoincidentConstraint all use AddEntity, GetEntity and GetResiduals, and among them also use GetDocument, a valueParam field, BuildTransformation as an override, CurveEvaluator.EndVectorInFrame, and TransformationFactory.FromOrientation. If the base declares those names, this class's old override names probably no longer match anything.

I'll rename in place and keep the logic the same. I won't add shims or keep the old names alongside the new ones, since the sibling classes show the shared names are the intended ones. The comments about adding the curve before Init and about the residual meaning still hold, so they stay.

Two spots need a closer look. The translation used ConstPart() on the evaluated vector; I plan to use ToVector3D(). I need to confirm that this still gives the constant position, so the annotation doesn't move. Likewise, CreateConstraint read GetCurrentValue() and will read GetValue(). These are probably equivalent for the value parameter, but I'll check before relying on it.

A test should pin down three things. The residual is zero when the radius equals the stored value, and it changes sign correctly when the radius is off. CreateConstraint carries the value across to the new curve. The annotation transform sits at the same position as before.